Several methods in the actor info class use throwaway local names like `temp`, `flag1`, `flag2` and `obj`, so it takes effort to see what they mean. The rage gain logic and the UGC shadow toggling are the worst, because their branching depends on these locals. I want them renamed to say what they hold: the rage total being proposed, whether shadows should be turned off, the rage skill use count, and the blackboard value that is read. Behaviour must stay exactly the same. This is purely about making the code easier to review and maintain.

The rage gain method adds the incoming amount to `__rage.Value` and keeps the sum in a local called `temp`. It then feeds that local into the statistics path and into a chain of comparisons against the `RageSkillStageCeiling03`, `02` and `01` general values. Each branch either assigns `temp` straight to rage or clamps rage to a ceiling. Because the name says nothing, a reader has to trace the whole method to learn that it is the candidate new rage total. I'll call it `newRage`. That fits the existing comments, which already talk about "totals" being clamped.

In the UGC shadow block, `flag1` holds whether the quality level is something other than High. It is copied straight into `flag2`, and `flag2` is then set to true for mobs and used to disable shadows. `flag1` is never read again after the copy, so the second variable only adds noise. I'll fold the two into one local named `disableShadows`, matching the comment above the block that describes when shadows are turned off. Before merging them I should confirm that nothing else in that scope reads `flag1`. The surrounding lines suggest nothing does.

The rage skill use counter reads `RangeUseTime` at the index of the skill in `RageSkill_1_Ids` into `temp` and writes back `temp + 1`. Renaming it to `useCount` says what it is. I'm tempted to also compute the index once instead of calling `IndexOf` three times, or to use a plain increment. That is a separate cleanup, though, and I want this pass to contain only renames so it is trivially reviewable. The same goes for the rage ceiling chain. The stage-02 branch checks the stage-3 unlock and repeats logic from the stage-03 branch, and the existing comment already notes that. Restructuring that chain is a behavioural question that deserves its own look, not something to slip in under a rename.

`TryGetValue<T>` names its out parameter `obj`. Renaming it to `value` matches the usual .NET convention for try-get methods. Unlike the other renames, this one is visible outside the method. Any caller that passes the argument by name, as `obj:`, would stop compiling. I need to search the project for such named-argument calls. Positional callers are unaffected. The body keeps the same logic: it defaults the value, checks `m_Blackboard.ContainsKey`, casts, and returns true or false.

Edge cases are limited because no expression changes. The ceiling comparisons keep their `>=` operators and their order. The UGC early return stays in front. The `_isStatistics` recording still sees the unclamped sum, and the shadow condition still evaluates to true for below-High quality or for mobs. The only real risk is a mistyped rename that captures some other variable in scope, such as the method parameter `value` in the rage method. `newRage` was chosen partly because it cannot collide with that parameter.

For verification, the project has to compile cleanly first, which also catches named-argument callers of `TryGetValue`. A test should pin down that rage totals are clamped to the same ceilings as before for players at each unlock level. It should also check that non-players and the all-rage-skill mode take the unclamped total. For shadows, it should check that they are disabled for any actor below High quality and for mobs at High in UGC mode, and left on otherwise. Finally, it should check that the rage skill counter increments by exactly one per use.